Negative numbers can't be passed on the command line. Because the leading dash is trimmed from values, "box=-2.5,43.25" is read as 2.5, 43.25, and "n=-5" becomes 5. The sign is dropped without any warning, so bounding boxes and offsets come out wrong. Values should keep their dashes. Keys should still accept "--Mode" style prefixes, and spaces and tabs should still be trimmed.

Right now CommandLineHandler splits each argument at '=' and runs the same cleanup on both halves. It trims '-', space and tab from both ends, then upper-cases. For the key, that cleanup is what makes "--Mode=fast" and "mode=FAST" match. For the value it strips the minus sign, and the comment above it even admits a negative number cannot be passed. Dashes at the end of a value get stripped too. I'll keep the key trimming exactly as it is. For the value I'll drop '-' from the trim set on both sides, leaving only space and tab. That is the smallest fix and it doesn't change how keys are recognised. I'm not adding an escape syntax or a special case for numbers. A dash is never meaningful padding on a value, so there is nothing worth keeping.

The class summary and the inline comment both describe the old symmetric trimming, so I'll rewrite them. The existing test expects "box=-2.5,43.25" to give 2.5, 43.25, which was encoding the bug. It should now expect -2.5, 43.25 from GetAsDoubles. The same test should still check that "--Mode=fast" resolves under "mode".